When the converter cannot finish, for example because the output .xlsx cannot be written to the given path, it still exits with success and prints nothing. Scripts and users then believe the conversion worked. A failed run should report the reason and exit with a nonzero code.

At present the whole conversion sits inside a try with `catch (Exception) { }`. Any failure, whether a missing input file, an unwritable output directory or an error from `ep.Save()`, is swallowed. The process exits as if it succeeded. The `StreamReader` opened on `args[0]` is also never disposed, so the input file handle stays open until the process ends. I'll keep the single catch, because the tool has no finer recovery to offer. It will capture the exception, write `e.Message` to standard error and set `Environment.ExitCode = 1`. I prefer setting the exit code over calling `Environment.Exit`, because the code then unwinds normally and the `using` blocks still clean up. It also lets a test call the entry point in-process. I'll also make the reader a `using` declaration.

The test should point the output at a path inside a directory that does not exist. It should then assert that `Environment.ExitCode` is 1. Afterwards it must reset the exit code to 0, because that value is process-wide and would otherwise leak into other tests in the run.